After opening the web page from the invite popup and then the invite-friend picture, pressing Back does not bring the web page back as it was. It should come back showing the same page, and the page's completion callback should not fire merely because the page was left.

Right now UiWebPage.OnOpen sets TxtTitle and TxtUrl from Data and shows the page every time it opens. OnClose clears mData and invokes Data.complete. So any round trip through close and reopen probably loses the page's data, and complete runs as if the user were done. Back calls Navigation.Pop and then closes the panel whenever UIKit.GetPanel returns this panel. That is probably still true after Pop only hides it, so the page is torn down instead of kept for later.

I'll remember which data the view has loaded. OnOpen always shows the page, but it only sets the texts and runs complete when the data is new. Reopening with the loaded data, or with no data, just shows the page again. OnClose then does nothing. Back checks gameObject.activeSelf, so it closes only when Pop did not hide the page. In VmInvitePop I'll call HideWebPage without the null check, since the web page is open in this flow. The test covers the path: BtnClick shows UiWebPage, BtnInvitePic hides it ("(inactive)" URL), and BtnBack shows it again.